The main window's page tree has no entry for the controller's timer (delay) settings, so users cannot view or edit those timers from the tool. A "Timers" page should appear in the tree, labelled in each supported language, and open when it is chosen.

FrmMain builds its navigation tree through AddPage calls. Each call takes a form name plus a Simplified Chinese, a Traditional Chinese and an English label. A Select Case on the node name then opens the matching form through OpenPage, ending with Frm_电量显示9560. A timers page, Frm_StateDelay, now exists and reads and writes the controller's timer words, but nothing in FrmMain reaches it. Both places need an entry: the AddPage call with "延时设置", "延時設置" and "Timers", and a Case that opens a new Frm_StateDelay.

I am following the existing pattern rather than adding any generic lookup by type name, so the tree stays consistent with the other pages. The node name string has to match exactly between the two places, or the node shows but opens nothing. Where the new node sits is simply the order of the calls: it comes after the HGM9560 page. The page's own behaviour (values, DisTime formatting, saving) belongs to its own tests. Here, a check that the tree contains the node and that selecting it opens Frm_StateDelay would be enough.